When a new seal is added, its sequence is the last grid row's sequence plus one. If the rows are not in ascending order, the new number can repeat one already in the grid. New seals, like the other grids' items, should get the highest existing sequence plus one.

Today, when the grid has rows, the code moves CurrentCell to the last row. It then reads Seq_LacUnid from CurrentRow and adds one. That only gives a unique number if the last row holds the highest sequence. It probably does while rows are only appended, but not once the order changes. For example, sorting or loading rows in another order puts a smaller Seq last, and the result collides with an existing row. The same pattern appears in the transport unit, insurance endorsement, payment, installment and component grids. So I'm fixing it once, with a shared helper on frmEmiteMDFe, ProximaSeq(grid, column), that scans every row for the maximum and returns it plus one. Each call site then uses it instead of parsing CurrentRow.

I keep the CurrentCell assignment, because callers may rely on the selection landing on the last row. The comment now describes it only as that side effect, and the rule in the comment becomes "highest plus one". An empty grid still goes to the else branch. The helper still needs the column values to parse as integers. A test should check that rows with Seq 1, 3, 2 in that order give 4. It should also check that deleting the highest row lets that number be reused, as the comment's example says.